Listing a tenant's tariff names fails outright when any product stores its tariffs as an explicit JSON null instead of omitting the field. The list should treat such products as having no tariffs and still return every other name.

The query takes each product's payload->'tariffs', falls back to an empty array through COALESCE, and expands it with jsonb_array_elements. COALESCE only catches a SQL NULL, which is what you get when the key is missing. A key that is present with the value null yields the jsonb value 'null', which is not SQL NULL. That scalar reaches jsonb_array_elements, and PostgreSQL rejects extracting elements from a scalar, so the whole query fails. Wrapping the lookup in NULLIF(..., 'null'::jsonb) turns the JSON null into a SQL NULL, so the existing COALESCE fallback to '[]' applies and nothing else in the query changes. A tariffs value that is some other non-array, such as an object or string, would probably still fail and is worth a separate look.

A test should create a product whose payload has "tariffs": null next to one with real tariffs, then check that the listing succeeds. It should still return the real product's names plus any customer preferredTariffName. The test helpers are getting Op-prefixed names in this pass, so the new test has to use those names.